On an order opened with "Create New Estimate / Sales Order" there is no work-order picker. Closing the deposit question, or the focus step around it, then fails because the code tries to focus a picker that doesn't exist. The deposit flow should finish on new orders just as it does on opened ones.

In the deposit handler, SelOpnWo.Focus() is called in two places. One is when btnDeposit is light gray, which means the item grid has focus. The other is when the user answers No to the deposit question. SelOpnWo is the picker form, and in NEW mode it is never created, so both calls hit a null reference. The same unguarded call appears in the timer handler and in the discount NumericUpDown1_KeyDown handler, so those need the same fix. I'm guarding each call with an IsNot Nothing check instead of creating a dummy picker or branching on the start-up mode. The picker's presence is exactly what matters here, and the check keeps the existing focus behaviour unchanged when a picker exists.

A test should create an order in NEW mode and run the whole sequence without throwing: enter items, escape the grid, set a discount with Enter, answer No to the deposit question, then save. It should then assert that the discount percentage and amount are stored and that the deposit stays at zero.